The Generic connector's Excel code does not line up with the Excel type list it reads through. The multi-file template data source asks the helper for connection strings using a mix of version-style names (97, 07, 10, 12, 16), while the user picks Excel 2003, 2007, 2010, 2013 or 2016. The other Excel sources use still other names. Each file type the user chooses should read through the Excel type of the same name, everywhere in the connector, so the connector builds and it is obvious which driver string serves which file type.

Today this data source branches on FileType in three places: the per-file load loop, the data preview and the top-1 schema read. In each branch it builds a "select * from [...]" or "select top 1 * from [...]" query from QueryText and gets a connection string from RoutineHelper.ReturnExcelString, passing a RoutineHelper.ExcelType value. The FileType names are Excel2003, Excel2007, Excel2010, Excel2013 and Excel2016. The ExcelType values passed are Version97, Version07, Version10, Version12 and Version16. The pairing is not self-evident, because Excel2013 maps to Version12. Nearby sources use yet other names: the single-workbook source passes ExcelType.Xlsx, and Excel2003DataSourceModel passes ExcelType.Old.

The helper's ExcelType is being settled on names that mirror the file types: Excel2003, Excel2007, Excel2010, Excel2013 and Excel2016. Once it is, every old name here stops compiling. The fix is to make each branch pass the ExcelType whose name matches the FileType it sits under. That covers the Excel2003 through Excel2013 branches of the load loop and all five branches in both the preview and the schema read. I considered keeping the old version names as aliases in the enum. That would only keep the confusing pairing alive, and the point is that anyone reading a branch sees the same name twice.

This is more than a rename, and that is the part I need to check. Each old value used to select a specific connection string, and I am assuming the new value of the same file type selects the same one. Excel2013 is the risky case, because it used Version12, and I still need to confirm what ReturnExcelString returns for Excel2013 now. The single-workbook source moves from Xlsx to Excel2016, and the 2003 model moves from Old to Excel2003. Both are probably equivalent, but they need the same look at the helper's switch.

Everything else in these branches stays as it is. The query text is still built from the trimmed QueryText. Preview still caps rows at PreviewCount. The load loop still reads each file by fInfo.FullName and throws "Number of columns does not match template file." when the file's column count differs from the template's. That comparison still happens before SourceFile is added, so both counts are the files' own columns. I only touch the ExcelType arguments. The Text branch does not go through ReturnExcelString at all, so it is untouched.

Other files in the same build have to move together with this one. The workbook source's three calls and the 2003 model's base call need the new names. The text-file path's call to ReplaceInvalidColumnName needs to become the static RoutineHelper form. Its finalization check needs FinalizationEvent.Save in place of Success. SchemaHelper needs an IniFile class with IniWriteValue to write Schema.ini entries. I should also search the project for any remaining VersionNN, Xlsx or Old uses so nothing is left on a removed name.

A test should pin down the mapping, not just that the code compiles. For each FileType, the preview and schema paths should produce the connection string the helper gives for the matching ExcelType, with Excel2013 checked explicitly. The column-count rule should still reject a workbook whose column count differs from the template's. Reading real workbooks needs the ODBC Excel driver, so the fuller tests may have to sit alongside the connector-loading tests that load GenericConnector through ConnectorFactory. Those tests should still find it, with its id and its data sources such as "XML File".